Two dialog-driven tests, one for saving and reopening a project and one for rendering to AVI, are currently skipped. The reason given is that Mono's save dialog, answered by the test helper, sometimes never returns. Both should run and pass reliably.

The picture-adding test should also cover what users actually do: navigate to the folder and add pictures over several rounds, with a duplicate arriving in a later round.

Closing a project that has unsaved changes has no test. Cancel at the prompt should keep the window open, and No should close it without saving.

The tests answer modal windows through a timer in the helper. It looks through the open forms for a visible dialog that is not the FormGeneral and finds the first button whose text, or whose DialogResult, matches the queued answer. It clicks that button on the same tick the dialog is found. With Mono's file dialogs this probably fires before the dialog has finished opening, so the click is lost and the save call hangs. That matches the skip reason. My fix is to find the dialog on one tick and answer it only on a later tick, when the same dialog is still there. The helper keeps the form it found in a static field and compares against it.

Button matching also needs tightening. A single pass that accepts either text or result can stop at the wrong button when some button's DialogResult equals the answer but its text does not. This matters for a Yes/No/Cancel close prompt. I search by text first and fall back to DialogResult only when no button's text matches. The search is split into a predicate-based walk.

The two tests write show.slides and show.avi into the pictures folder. If those files are left over from an earlier run, the save dialog probably asks whether to overwrite, and nothing is queued to answer that. Each test therefore deletes its target file before saving. Once that is done I can remove both Skip attributes.

In the picture test, the first answer types the folder path into the Open dialog to navigate there. Two adds follow: "c.png", "a.png" and "note.png" in the first, then "a.png" and "b.jpg" in the second. This means the skip-duplicates behaviour is checked across separate adds, not within one selection. The expected bar stays c, b, a, and b.jpg should still read 48x64.

The new close test builds a changed project. It answers Cancel and calls Close, then asserts the form is not disposed. It then answers No, closes again, and asserts the form is disposed.